Attachment folders for letters are built by joining the files path, the user folder and "in" or "out" with a hard-coded backslash. On a platform whose separator is not a backslash, this yields one odd file name instead of nested folders, so attachments are stored and looked up in the wrong place. The paths should follow the platform's own separator.

Right now this method builds newFilesPath by formatting SettingsHelper.Instance.FilesPath, CurrentSender.Sender.UserFolderName and "out" or "in" with literal backslashes. Which of the last two is used depends on whether letter.From is the current sender. The result then goes to LoadDataLetter.GetFilePath. On Windows this works. Elsewhere the backslashes are just characters in a name, so the folder tree never exists as nested directories. I'll use Path.Combine with the same three parts instead, so the platform's separator is used and the layout stays FilesPath, then user folder, then out or in.

The same hand-joined pattern shows up in several other places that build this layout or attachment names: the synchronisation path helper, the letter proxy's folder, the duplicate-name logic, and the signature path. They have to change together, or the writer and the reader will disagree about where files are. Stored attachment names can still contain backslashes from older data, so the reader probably needs those normalised before taking the file name. A test should send an encrypted attachment, synchronise it, and check that the file is found under FilesPath/user/in and decrypts correctly.